The product tests check almost nothing. They cover only one colour saved and found by a fixed description, and that test can clash with data left by earlier runs. The areas they should cover are untested: product categories with their commission table, saving, loading and searching products, a customer's product list and its CSV export, contract-manufacturer raw materials with suppliers and ABIFRA categories, raw-material samples, beverage kits, and the other catalogue lookups. The base product, when loaded the way purchasing loads it, also cannot say whether it is a kit or list its parts.

Today the product test class has a single fact. It inserts a clsCor with the description "Verde Oliva PRD12", searches for "Oliva PRD12" and expects exactly one row. The description is fixed, so a database that keeps earlier rows could return more than one match. Whether Sessao.Executar rolls back its work still needs a look. Either way, I want every test to build its descriptions and codes from a per-run marker taken from DateTime.Now.Ticks. A small helper that asserts a DataSet's first table has exactly one row will make each search check strict and short.

The bigger gap is in the base clsProduto. When Carregar(int) loads a product, it fills many fields from the first table but exposes nothing about kits. A caller using the base class, as purchasing does, cannot tell a kit from an ordinary product or see its parts. I plan to read fg_produto_kit when that column is present and default to false on DBNull. When the DataSet has a fifth table, I will build one Segmento.Autopeca.clsProdutoKit per row, keyed by position. The dictionary must be cleared at the start of each load so that reusing an instance does not stack parts twice. I am guarding on ds.Tables.Count > 4 rather than assuming the table is there, because whether the procedure always returns it still needs checking. The segment classes such as Bebida.clsProduto already model kits their own way. I don't want the base class to depend on one segment's full product type, so I will reuse the existing part type behind a read-only flag and a dictionary.

Pulling that type into the base file raises a naming problem. Another file imports Segmento.Terceirista and will refer to clsProdutoKit, so I will add an explicit alias to Segmento.Autopeca.clsProdutoKit there. That probably heads off an ambiguous reference. While in the XML writer of clsProduto, I also see that cd_dominio_categoria_produto is written twice with the same value. The comment explains why the name is odd, but not why it appears twice. A duplicate attribute is at best redundant and may well make the writer fail, so one of the two calls goes.

For the tests, the COM5 case creates a category with a markup, adds a commission row and saves it. On reload it checks the markup and the percentage. It then inserts a product with a unique code, attaches a customer product list for customer 900001 and reloads the product. On reload it checks the name, price, IPI situation and the customer's own code. A search by code must return exactly that product. The CSV export goes into a temporary folder that the test deletes afterwards. The test checks for a header plus one line, and that the line starts with the customer, product, code and name and ends with the user name, executive code and customer code.

The PRD4 case saves a Terceirista raw material with one supplier row and one ABIFRA category. It checks the cost, the supplier price, the category description and the percentage after reload, and checks that a search filtered by supplier 7 finds it. It also round-trips a Tinta raw-material sample, including its entry date.

The PRD5 case is the one that pins down the new loading. It builds a beverage kit with one part and one customer product and reloads it through Bebida.clsProduto. It then loads the same code through the base clsProduto and asserts that the kit flag is true and that the first part's product code is the part's. Finally, PRD12 extends the lookup check to colour, finish, article, model, benchmark and packaging. Each is saved with a marked description and must come back as a single row with its code or capacity.